The cancellation email builder declares a `folio` variable of type `zalleTec.Connector.Services.ICancellationFolio` outside its two loops. Each loop then copies its item into that variable before using it. This adds clutter and gives `folio` a wider scope than it needs. The builder should read each folio directly from its own loop, and the generated email should not change.

Today the method declares `folio` with its fully qualified interface type before the two branches that list cancelled and uncancelled folios. Inside each `foreach` over `serviceResult.FoliosOk` and `serviceResult.FoliosNotOk`, it assigns `folio = item` and then formats `folio.Uuid`, `folio.Status` and, for failures, `folio.Error` into the HTML list items. The outer variable does nothing besides that copy, so the simplest fix is to name the loop variable `folio` and drop the outer declaration and the assignments. Other files are getting the same kind of cleanup: single-use temporaries inlined, vague names replaced.

I need to check that nothing after the loops reads `folio`. With the variable now scoped to each loop, any later use would fail to compile, so the build will catch it. Since `var` infers the element type, the members used must exist on that type, and the format strings stay exactly as they are. A test should pin the generated HTML for a result with both ok and not-ok folios, including the red failure entries, so the output is identical before and after.